In the power curves view, every refresh forces each tap combination's Y line colours to black and its Y2 line colours to blue. Any colour a user picks for a tap combination is lost on the next refresh. The line previews are also drawn before this reset, so they show the old colours rather than what the preferences now hold. Colours the user chose should survive refreshes. Only untouched defaults should become black and blue, and the previews should match the stored preferences.

Right now, after the axis combos get their handlers, the code calls UpdatePowerCurves and only then loops over _chartPreferences.TapsPrefs. The loop sets YPref's ColorAverage and ColorTitle to Color.Black and Y2Pref's to Color.Blue with no condition. That explains both complaints. A user's choice is overwritten on every refresh, and because the loop runs after UpdatePowerCurves, the previews are drawn from the colours held before the reset.

I'll make the reset conditional. A colour counts as "not chosen" when its ColorAverage still equals the pencil's default. I get that default from a freshly made PencilConfig's AdditionalData.ColorAverage and compare by ToArgb, because Color equality also looks at names and a known colour would not match an ARGB one. I check Y and Y2 separately, so a user can recolour one and still have the other defaulted. ColorTitle follows ColorAverage, since the check reads only ColorAverage. There is one edge case: a user who deliberately picks the exact default colour gets it replaced. That seems acceptable, since nothing else in the preferences tells a deliberate choice apart from an untouched default. I'll also move UpdatePowerCurves after the loop so the previews reflect the adjusted preferences.

Tests should cover three cases. A tap preference at the default colour becomes black for Y and blue for Y2. A custom colour is kept for both ColorAverage and ColorTitle. The previews drawn by UpdatePowerCurves use the post-adjustment colours. I still need to check whether the pencil default can change elsewhere.